The type helper called `IsSealedKind` is misnamed. Its callers use it to tell whether a type is generic, for example to infer type arguments for an open target. The sealed wording in its name and in the nearby comments misleads readers. The helper and every place that refers to it should describe it as a generic-kind check, with no change in behaviour.

`TypeHelpers.IsSealedKind` casts its argument to `ArrayNode` and returns `op70gVYNOR()`, a member whose name is unclear. Its callers show what it really answers. Here, if the target is of this kind and `ConstructedType.IsOpenType(c)` holds, it builds a `FieldCursor` from `c.GetTypeArguments()` to infer type arguments from the first item. That only makes sense for a generic type. The old comment, "sealed, open generic target", mixes the two ideas. The structural comparer and the member-resolution code use the same predicate. So the problem is the name, not the logic, and I rename the helper to `IsGenericKind` rather than add a second predicate next to it.

Every call site and comment has to move together: this inference branch, the comparer that defers to `CollectionsEqual`, and the resolution guard on `ResultType`. The body and the `NoInlining` attribute stay as they are. Anything that looks the member up by its string name probably still needs a check. Nothing should change at runtime, so existing tests should pass as they are. A useful test would confirm that an open generic target still gets its type arguments inferred from the first item.